When reading the feature page from a model 3 device fails, the model 3 feature-packager getter ignores the failure and still builds a packager from whatever the receiver holds. A failed read should hand the packager no page at all, matching how model 1 behaves.

Right now getFeaturePackager creates a ReceiveFeatureCommandModel3, calls communicate(initializer), throws away the boolean it returns, and calls recv.feature.toCharArray() unconditionally. If the read failed, feature may be null, which probably causes an exception here, or it may be a partial or default value that gets packaged as if it were real data. I'll check communicate's result and pass null to FeaturePackagerModel3 when it returns false, so callers see "no page" rather than a crash or bogus content. Returning null or throwing would also work, but passing a null page keeps the existing return contract and lines up with model 1.

The model 2 override also builds a ReceiveFeatureCommandModel3 and has the same unchecked call, so it gets the same guard. I still need to confirm that both FeaturePackagerModel2 and FeaturePackagerModel3 handle a null feature array without dereferencing it. Tests should cover a failed communicate, where the packager is built with a null feature and nothing throws, and a successful one, where the feature characters pass through unchanged.